The defensive shift code converts between seconds and ZDO tick values using a bare literal, 10000000.0, repeated in several places: reading the cooldown, writing it back, writing the immunity end time, and computing Now from ZNet time. The literal is easy to mistype and does not say what it means. A reader has to count the zeros to confirm it matches the tick resolution of GetTime. I want every one of these conversions to use the standard ticks-per-second definition, so the intent is obvious. Stored values and cooldown behaviour must stay exactly as they are.

Right now the Now property divides ZNet.instance.GetTime().Ticks by 10000000.0. Elsewhere the same literal converts both ways. The cooldown ZDO key is divided by it when the saved cooldown is merged in and again when the later cooldown check runs. Ready is multiplied by it when the cooldown is written after a passive trigger, when the owner writes back, and when an explicit cooldown-until value is set. The immunity_until key gets Now plus RemainingImmunity times the same number. The existing comment spells out the scheme: 12.5 s is stored as 125,000,000.

There is no bug in the numbers. The problem is readability and fragility. The constant appears in about seven places, and two of them wrap onto a continuation line, where a dropped zero would be hard to spot. The value exists because GetTime returns a DateTime, and its Ticks are 100 ns units. TimeSpan.TicksPerSecond is the framework's own name for exactly that relationship. It is a long equal to 10,000,000, so swapping it in keeps every stored value bit-identical.

I could introduce a private constant in the class, or a pair of ToTicks and FromTicks helpers. Helpers would change the shape of every call site, and that is a bigger edit than the goal needs. A local constant would just rename the magic number. Using TimeSpan.TicksPerSecond directly ties the conversion to the same type whose Ticks are being read, and it needs no new members.

The one real edge is integer arithmetic. TicksPerSecond is a long. Dividing the long Ticks or the long ZDO value by it directly would be integer division and would truncate fractional seconds. That would break Now and make cooldowns snap to whole seconds. So every division site must cast the divisor to double. The multiplications are already safe: ready, until, and Now plus RemainingImmunity are doubles, so the long promotes to double and the existing (long) cast still truncates as before. The multiplication could overflow only for absurd times, which was already true. The file probably already imports System, because Math.Max is used unqualified, so no new using should be needed, though I will confirm it compiles.

A test should pin the round trip. Writing a cooldown of 12.5 s should store 125,000,000 under the cooldown key, and reading it back should yield 12.5, not 12. Now should keep sub-second precision for a time with fractional ticks. A value written by the old code should still be read as the same number of seconds. Ideally the check also covers the immunity_until value for a fractional RemainingImmunity.